The COM interop interfaces declare their TypeLibType as bare numbers, such as 0x10c0 and 0x1040. A reader cannot tell which type-library flags those numbers stand for. The declarations should name their flags so the dual, dispatchable and non-extensible intent is obvious. The flags must not change, because binding to the COM servers depends on them.

The two interfaces in this file, IDocNetCDAplayer and IDocNetPlayer, carry TypeLibType(((short)0x10c0)) and TypeLibType(((short)0x1040)). The doc comments elsewhere in the project explain what those hex values mean only in prose, and those comments can drift from the values. The TypeLibTypeFlags enum already names these bits. 0x1040 is FDual | FDispatchable, and 0x10c0 adds FNonExtensible. Writing the OR of named members keeps the values exactly the same, so the metadata the runtime reads does not change and neither does how it binds.

I'm using the enum overload rather than keeping the short cast with a comment, because the enum documents itself and the compiler checks the member names. The same rewrite applies across the other interop files, including the ones written as decimal 4288, which equals 0x10C0. It also covers TypeLibFunc(1), which becomes FRestricted. Comments that quote the hex numbers need rewording. The declaration-order rule and the DispIds stay untouched. Any test only needs to check that each interface's TypeLibTypeAttribute value, and the TypeLibFuncAttribute value on GetEnumerator, still equal the old numbers.